The game still depends on XNA and on Windows-only pieces: WinForms for the cursor and the mouse-move hook, System.Drawing to load the cursor bitmap, and a raw window handle for text input. This keeps it tied to Windows and stops it running under MonoGame, including headless on an offscreen SDL driver for automated menu tests. The entry class should build and run on MonoGame with no WinForms or System.Drawing. The custom cursor should look and behave as before, with a transparent background and a centred hot spot. The mouse position should still reach the input state, and the multiple-render-target rendering should keep working.

Today the game class builds its cursor in the constructor. It loads cursor.bmp as a System.Drawing Bitmap, calls MakeTransparent, turns it into an icon handle, wraps that in a WinForms Cursor and attaches it to the Control found from Window.Handle. The same Control gets a MouseMove handler that copies client coordinates into InputState.mousePos. TextInput is built from the raw handle. PreparingDeviceSettings sets FullScreenRefreshRateInHz from the stored resolution when full screen is on. None of this exists under MonoGame, and on an offscreen SDL driver there is no WinForms control at all, so every piece has to go.

For the cursor I keep the static cache but make it a Texture2D loaded with Texture2D.FromStream, then build a MouseCursor with MouseCursor.FromTexture2D and pass it to Mouse.SetCursor. MakeTransparent with no argument keys on the bottom-left pixel, so I read the pixels, take the colour at index px.Length - cur.Width (the first pixel of the last row), replace every pixel of that colour with Color.Transparent, and write the data back. Any other pixel that happens to share the key colour also turns transparent, which is the same as before. The icon handle put the hot spot at the centre, so I pass cur.Width / 2 and cur.Height / 2. A texture needs a graphics device, and that does not exist in the constructor, so the SetCursor call moves into Initialize, before base.Initialize. Each call still creates a new cursor object from the cached texture, as each call used to create a new icon handle.

For mouse movement I could look for a MonoGame window event, but there is no mouse-move event to hook. Polling fits the rest of the input code better. PlainSight_MouseMove now takes a MouseState, and Update calls it with Mouse.GetState() on every frame, before the IsActive check. That is a change in behaviour. The old handler ran only when the cursor moved over the window. Polling writes the position every frame, including while the window is inactive and, probably, when the pointer is outside the client area. MouseState coordinates are also client-relative, so the comment about coordinates still holds.

MonoGame offers no refresh-rate field on the presentation parameters, so the full-screen branch goes and full screen runs at the desktop rate. A comment records that. The refreshRate local read from the current display mode was never needed, so it goes too. Color lives in Microsoft.Xna.Framework in MonoGame, so the Clear call changes namespace. The Storage, Drawing and Forms usings go. TextInput now takes the GameWindow, and its constructor elsewhere needs to accept that and get its characters from the window's text input instead of a message hook. That still needs a look.

The multiple-render-target path needs the HiDef profile, which MonoGame does not pick by default. I set HiDef only when GraphicsAdapter.DefaultAdapter.IsProfileSupported reports it. On an adapter without HiDef the profile stays at its default, and whether the render-target code then fails or falls back is worth checking.

For tests, the menu tests already create a Game and GraphicsDeviceManager on the offscreen driver and drive InputState directly, so this class must not need a WinForms handle. A focused test should load a small texture whose bottom-left colour also appears elsewhere, and confirm that exactly those pixels become transparent and nothing else changes. A second test should check that one Update copies the polled mouse position into InputState.mousePos. A third can confirm that construction and Initialize succeed headless.